Several code-behind and controller files in the reporting pages use names that mislead or say nothing. Arrays of report parameters are called rptId or atPara. A catch variable is called generatedExceptionName. String selections from drop-downs are named as if they were integers. A call-time search filter is named duration. A string of decrypted log text is called locFileLocation. One report type is set by parsing the text "0" into an enum instead of naming the member. I want these read plainly, so that each name says what it holds, without changing any behaviour.

The report page builds ReportParameter arrays in SetReportParameters, SetReportParametersGraph and SetReportParametersExcelCr. Each array is stored in a local called rptId and passed to IDGridReportViewer.LocalReport.SetParameters. The name suggests a single report identifier, but the value is a whole parameter set: from and to dates, a details flag, or more than twenty grid-column parameters. Another page does the same under the name atPara. I'll use reportParameters in every one of these places so the pattern reads the same throughout. The catch block that logs through ErrorHandler.WriteError has a variable named generatedExceptionName. It is unclear why, and it is just noise, so it becomes ex, which is the name the log-viewer page already uses.

The only rename that could touch behaviour is the report type assignment near the bottom of this file. Right now it calls Enum.Parse(typeof(ReportType), "0"). That resolves at run time to whichever ReportType member has the numeric value 0, and a reader can't tell which member that is without opening the enum. I'll write ReportType.Excel instead. I'm assuming Excel is the zero member, and the ExcelCr naming around this code points that way. I still need to check the enum definition before I make the change, because if Excel isn't 0 the report type would quietly change. Naming the member also turns a reordered enum into a visible decision, not a silent change in what "0" means.

The other files follow the same logic. In LoadRequiredReport, ReportTypeInt and ReportByInt hold SelectedValue strings and are switched against cases like "1". Calling them Int is wrong, so they become reportTypeValue and reportByValue. The user-type helper's utConfiger becomes users, since it holds the session's clsUsers object. In the group-tree code, g becomes parentGroupId, because that is what the row's ParentGroupID is compared against. The Convert.ToString wrapper goes too, because indexing the result of Split already gives a string. In the log viewer, locFileLocation builds up decrypted, HTML-encoded file lines, not a path, so it becomes locFileContent.

In the controller, the case-7 branch is repeated across four query builders. It filters on RIGHT(CI.StartTime, 6) but stores the clause in a local named duration, which reads like a mix-up with the duration filter. I'll rename it callTimeCriteria in all four copies, to match the callCommentCriteria and datetimeCriteria names next to it. I'm deliberately leaving the query text and structure alone. Reworking those builders is a separate piece of work, and mixing it in would make this rename hard to review.

Because nothing here should change output, testing is about showing things stay the same. The projects must compile, which catches any missed reference to a renamed local. I'll regenerate the grid, graph and Excel reports over a fixed date range and compare parameters and output with before. I'll also run a call-time search through each query builder and confirm the generated OptionString is unchanged. If there is any unit coverage of the request setup, it should assert that _reportRequest.ReportType comes out as ReportType.Excel.